The combo hit counter should start hidden until the player lands a hit, but it appears on screen from the start in the player's colour at full opacity. It should begin invisible, still tinted with the owning player's colour, and the first combo hit should reveal both the counter text and its bar. A stray counter before any combo is confusing in the HUD.

In its setup the hit counter controller collects its child images and its Animator. It then calls EnableText(false) to hide the counter, and only after that assigns _text.color from _targetPlayer.colorDefinition. Hiding probably works through the text's alpha, and possibly also by turning off the bar images. If so, assigning the full player colour afterwards overwrites the hidden alpha with the colour's own, so the text is visible before any hit. The fix is to swap the order: apply the player colour first, then call EnableText(false), so the hidden state is the last thing written. I could instead rebuild the colour with a zero alpha by hand. But that would repeat whatever EnableText does and could drift from it, so reordering keeps one code path in charge of visibility.

The test should build a Rhino player with a red colorDefinition, a ComboController, and a HitCounter object. That object carries TextMeshProUGUI, an Animator, a child bar Image wired to counterImageBar, and the controller. After a couple of frames, the text alpha should be 0 and the bar disabled. After one AddMove for that player, the alpha should be 1 and the bar enabled.